The authentication form's event handlers carry misleading names. The form's load and closing handlers are still named after a settings form, although the form is named "AuthenticationForm". The six MFA code boxes have handlers named as key-up handlers, but they are attached to the boxes' KeyDown events. Anyone reading or maintaining the form is likely to look in the wrong place or "fix" the wiring to match the names, which would change how typing in the code boxes behaves. Handler names should match the form and the events they serve, with no change in behaviour.

Right now the form registers itself with `this.Name = "AuthenticationForm"`. Its Load and FormClosing events are still wired to `SettingsForm_Load` and `SettingsForm_FormClosing`. The load handler sets `ServicePointManager.SecurityProtocol` to Tls12 and hides `groupMFAConfigure`. The closing handler calls `Application.Exit()` unless the close reason is `CloseReason.ApplicationExitCall`. Both do the right thing for this form, but their names point at a form that this one is not. In the same way, each of `txtUserCode1` through `txtUserCode6` subscribes to `KeyDown` with a method called `txtUserCodeN_KeyUp`. Each of those methods switches on `e.KeyValue` to handle keys as the user types the code.

The problem is purely naming, but it is the kind that invites a wrong fix. A reader who sees `_KeyUp` methods hooked to `KeyDown` could reasonably decide the wiring is the mistake and move the subscriptions to `KeyUp`. That would change when the handlers run relative to the text box processing the key, and auto-repeat and focus moves between boxes would likely behave differently. The `SettingsForm_` prefix similarly suggests the methods were meant for some other form, or are shared with one. The project needs a check for a real settings form to make sure nothing else depends on those names.

The code offers two ways to reconcile names and events. I could keep the method names and switch the subscriptions to `KeyUp`, or I could keep the subscriptions and rename the methods. I am renaming the methods. The current behaviour, reacting on key down, is what users already get, and the aim is clarity, not a behaviour change. So `txtUserCode1_KeyUp` through `txtUserCode6_KeyUp` become `txtUserCode1_KeyDown` through `txtUserCode6_KeyDown`. `SettingsForm_Load` and `SettingsForm_FormClosing` become `AuthenticationForm_Load` and `AuthenticationForm_FormClosing`, following the usual control-underscore-event convention. The method bodies stay exactly as they are.

Every rename has to be matched at its subscription site, or the build breaks. In this file that means the six `KeyEventHandler` constructions in the initialization code and the `FormClosingEventHandler` and `EventHandler` lines near the end of it. I also want to search the rest of the project for any other reference to these method names, such as another partial class or explicit calls. That is unlikely for private handlers, but worth a quick look. If a designer file or resource regenerates this wiring, it must pick up the new names too.

There are few edge cases, since only identifiers change. The one worth guarding against is accidentally altering a subscription's event while editing the line. Each text box must still attach to `KeyDown` and each `GotFocus` handler must be left alone. I also need to make sure no code box is paired with another box's handler, for example box 3 wired to box 4's method. The form-level pair must stay on `FormClosing` and `Load` respectively.

For verification, a test or manual check should confirm that behaviour is identical. On load, the MFA configure group is hidden and TLS 1.2 is set. Closing the window by the user exits the application, while an `ApplicationExitCall` close does not trigger a second exit. In the code boxes, keys are still handled on key down, with the same per-key responses in each of the six boxes. A reflection-based check that each `txtUserCodeN.KeyDown` has exactly one handler named `txtUserCodeN_KeyDown` would pin the wiring down cheaply.